Stream Deck profile validation rejects keys that select tools the app itself accepts. A "callavia.tool.select" key naming Interact, Selection, Line, Arrow, Rectangle, Circle, Image, Browser, Map, Model3D, Media, ScreenCapture, Camera, WebRTC or VectorEraser is reported as invalid. Tool-name checks and stored tool names should also match the enum's declared names everywhere, so validation, dispatching and the radial menu agree.

The validator accepts "callavia.tool.select" only when the argument is NavigationPair, EraserPair, or parses exactly to an InkTool that is in SupportedTools. That set holds only the older shape and pen tools, so Interact, Selection, Line, Circle, Image, Camera, WebRTC and the rest are flagged. The dispatcher has no such set: it checks SetToolCommand.CanExecute and even toggles between Selection and Interact. The radial menu builds tool.select bindings from its own items' tools. So profiles the app writes and runs can fail validation. I add those tools to SupportedTools. Unknown names and numeric strings such as "3" must still be rejected.

The exact-text check compares the argument with tool.ToString(). The dispatcher does the same, and the radial menu and the saved SelectedShapeTool use ToString too. I am not confident ToString always returns the declared name for every InkTool value. If some values share a number, probably the newer names and the older shape names, ToString may give the other name and reject a correct argument. I want one helper that returns the declared name and use it in the validator, the dispatcher's parse check, IsShapeTool, SelectedShapeTool, RememberObservedShape and the radial menu. Other ToString uses on InkTool still need a look. Tests should cover each newly supported name being accepted, and "3", a comma list and a wrong-case name being rejected. They should also check that the dispatcher and the validator agree for every supported tool.